The database connection dialog doesn't actually switch the program's database. When I pick SQL Server and save, the server details are stored, but the program keeps working against the Access database. Choosing SQL Server and saving should make the program use that server. Choosing Access later should bring back the original Access database without my re-entering anything. Reopening the dialog should show the saved server settings. The dialog is also only partly translated: its title, two labels and the three "please enter…" warnings stay in Chinese whatever the language. They should follow the selected language like the rest of the program.

Right now the dialog's Save sets the DBtype app setting to "0" or "1". For SQL Server it also writes a separate connection string named "SqlServer", built with SqlConnectionStringBuilder and the "System.Data.SqlClient" provider. On load, the form fills the server, database, user and password fields from that "SqlServer" entry whenever it exists. DBHelp, though, opens its connection from the entry named "Attend". So saving SQL Server changes nothing DBHelp reads, and the switch never takes effect. That is the root of the complaint.

I see two ways to fix it. One is to teach DBHelp to choose between "Attend" and "SqlServer" based on DBtype. The other is to keep DBHelp reading only "Attend" and have the dialog make "Attend" always hold the active connection. I'm taking the second. DBHelp's factory and connection code stays as it is, and the config has one meaning: "Attend" is whatever is in use.

The cost of that choice is that the Access connection string would be overwritten when switching to SQL Server. So before touching "Attend", I check the stored DBtype. If it is still "0", "Attend" currently holds the Access connection, and I copy its connection string and provider name into an entry called "Access", replacing any old one. Then I remove "Attend" and add it back. For SQL Server it gets the newly built connection string with the SqlClient provider. For Access it gets the string and provider from the stashed "Access" entry. The order matters: DBtype must be read before it is overwritten, so the new value is written only after the connection strings are settled. The form load then reads the SQL Server fields from "Attend", and only when DBtype is "1". When Access is active, "Attend" is not a SQL Server string and shouldn't be parsed as one.

I traced a few sequences. Saving Access while Access is already active copies "Attend" to "Access" and straight back, which changes nothing. Saving SQL Server twice in a row leaves "Access" untouched, because the stored DBtype is already "1". Going from Access to SQL Server and back restores the exact original Access string and provider. One gap remains: if DBtype is "1" and no "Access" entry exists, for example in a config edited by hand, switching to Access has nothing to restore from. I'll look at how the shipped config starts out and make sure that case isn't reachable in normal use. Any old "SqlServer" entry is simply no longer read.

For the translation part, the three empty-field warnings move to resource strings: frmDBConnectDBServerWarning, frmDBConnectDBNameWarning and frmDBConnectDBUserWarning. MultiLanguage also sets the form title from frmDBConnectText and label1 and label2 from their resource entries, alongside the existing Save and Cancel text. The Resource1 accessors for these need adding, with the texts in the resource files for each language. This fits the same pass over the About and device-type forms. Whether frmDBConnecttabCtrlPage1 is used somewhere still needs a look.

A test should cover the config file after each save. Going from Access to SQL Server should leave "Attend" holding the SqlClient string with the entered server, database, user and password, "Access" holding the former Access string and provider, and DBtype set to "1". Switching back should restore "Attend" to exactly that Access string and provider, with DBtype "0". Reopening the dialog in SQL Server mode should show the saved values. Empty server, database or user should each show the matching localized warning and leave the config unchanged.